The security seeder's comments still carry internal milestone codes such as "v5e-8:", "v5e-8b:", "v5b-2 + v5b-3 + v5b-4:" and "(v5e-12)". These are planning-phase labels. They mean nothing to someone reading the menu and route-permission tables today, and they will go stale as the code changes. I want these comments to describe only what each block is for: the service layer, appointments, combos, transfers, production, recurring templates, notifications, parameters and the chart of accounts. Seeded menus, routes and permissions must stay exactly as they are. This is a readability cleanup only.

The `PlatformSecuritySeeder` hosted service seeds menu entries through calls like `EnsureMenuAsync(db, "bp-services", ...)`. It also holds a large tuple table that maps HTTP verb and route template to a permission name, for example ("GET", "api/combos", "Product.List"). Section comments split that table into functional groups. Several of those comments open with a milestone tag: "v5e-8:", "v5e-8b:", "v5e-1:", "v5e-16:", "v5e-13:", "v5e-18:" and "v5b-2 + v5b-3 + v5b-4:". Others tuck the tag into a parenthetical, as in "Notifications (v5e-12):" and "Chart of accounts, capital and assets (v5e-7):". The useful part of each comment is the description after the tag.

The tags are the problem. They point at a roadmap the reader of this file does not have, so they add noise without adding meaning. They also make comments look versioned when they are not. Someone skimming the route table wants to know what a block gates, not which milestone added it. Neighbouring comments, like "Commission rates: Agent.Settings, apart from the tellers' Agent.Manage.", already follow the plain descriptive style. These are the odd ones out.

My approach is to remove the tag and keep the description word for word. Where the tag was a leading prefix, I capitalise the first word that follows it, so "the service layer" becomes "The service layer", "appointments" becomes "Appointments", "combos" becomes "Combos", and likewise for the transfer, production, workshop, recurring and parameters comments. Where the tag sat in parentheses mid-sentence, I drop just the parenthetical and keep the colon, which gives "Notifications: templates, sends and logs." and "Chart of accounts, capital and assets: Accounting.* permissions."

I considered rewriting the comments more thoroughly, but that would risk changing their meaning for no gain. I considered deleting them outright, but they do real work as group headers in a long table. Stripping only the tag is the smallest edit that fixes the problem.

The key constraint is that no code moves. Every menu key, label, icon, path, order number, route template, HTTP verb and permission string stays byte-for-byte identical, and so does the line ordering. One case needs care: the production block's comment wraps onto a second line ending in "Inventory.*.", and that continuation line must stay intact. I also should not alter content that only resembles a tag, such as permission names like "Accounting.ViewAccounts". Other files in the project probably carry the same milestone tags in their comments, but they are left as they are. Anything outside this seeder needs its own look.

No behaviour changes, so there is no new behaviour to test. The useful check is that the solution still compiles and that any existing tests over the seeded route-to-permission table and the menu set pass unchanged. A quick search of this file for "v5" after the edit confirms no tags remain in it.